Marking Bus Booking as a favourite also makes the Govt Bus Booking entry act as a favourite: it gets the yellow star and leaves its normal place in the menu. Govt Bus Booking is an unavailable, disabled service, and a disabled item that is a favourite can also end up in the menu twice. Each menu item's favourite state should follow only its own favourite status, and every item should appear exactly once.

The Govt Bus Booking entry decides IsFavorite, NonFav_Image and its star animation by checking whether FavouriteCollection contains an item whose MenuImage is the literal "busbooking.png". Its own MenuImage is Constant.GovtBusBookingMenuImage, so that literal is probably the Bus Booking image. That would explain the symptom: favouriting Bus Booking flips Govt Bus Booking's state too. I will compare against Constant.GovtBusBookingMenuImage in all three places. That ties each check to the image the item really carries, and it holds if the constant's value changes later. A different literal would be just as fragile.

There is a second fault in how PrimaryEntityCollection is built. The loop that appends items with CanEnableMenu false ignores IsFavorite, and its own comment admits that a disabled favourite gets added once with the favourites and again there. Govt Bus Booking is disabled, so when it is a favourite it probably shows up twice. I will filter that loop to items whose IsFavorite is not true and reword the comment to match. Whether other disabled entries share image strings with enabled ones still needs a look.

The test should favourite Bus Booking, open the menu again, and assert that Govt Bus Booking still shows the plain star.png.